Invoice item creation has three slips. When no discount applies, the unit price is zeroed instead of the discount percent. Copying item properties never reports success. Prepayment items leave their base unit price unset. Invoices come out with wrong prices, and callers misread the copy result.

In the branch taken when an item has no discount, the else path sets newInvoiceItemRow.UnitPrice to zero. That wipes out the price that was probably set just before, when the intent is to clear DiscountPercent. The method that copies invoice item properties starts with a result of false and returns it. After the property loop and the cleanup of newInvoiceItemPropertyRow, nothing sets it to true, so callers always see failure even when every property is written. For prepayment items, the prepayment Amount goes into BaseAmount. The neighbouring lines set Quantity to 1 and UnitPrice to that same Amount, so the field that should mirror it is BaseUnitPrice. Whatever computes the base amount from quantity probably fills that in anyway.

Each fix is a one-line correction where it happens, with no restructuring. I set result to true only at the end of the success block, so any earlier exit still returns false. Tests should pin down three things. A non-discounted item keeps its unit price and gets a zero discount percent. A successful property copy returns true. A prepayment item has BaseUnitPrice equal to UnitPrice, both equal to the Amount.